The title-screen and main-menu code in the sandbox game no longer builds against the current engine definitions. It still uses the old prefixed names for controller input types (the IT_CONTROLLER family) and the old "waiting for player input" gameplay status, which the engine's LWDefs no longer appears to provide. Other sandbox screens are being moved to the current names in the same pass. This screen needs the same treatment so the project compiles again and player joining from any of the four controllers keeps working as it does now.

Right now the title screen waits for an initial player and checks Start or A on each of the four gamepads in order. The first pad pressed has its player slot (GetPlayer 0 through 3) assigned LWDefs.INPUT_TYPE.IT_CONTROLLER1 through IT_CONTROLLER4. That clears WaitingForInitialPlayer and records LeadPlayerIndex. When the game moves on to the main menu, it activates "MainMenuWnd", loads "ES7_MainMenu_BG" and sets the gameplay status to GAMEPLAY_STATUS.GS_WAITINGFORPLAYERINPUT. The other sandbox code touched in this pass already uses CONTROLLER_1 through CONTROLLER_4, INVALID, DEFEAT and COMPLETE. So the engine's enums have probably dropped the old prefixed members, and this file fails to compile on them.

For input types the fix is mechanical. Each IT_CONTROLLERn becomes CONTROLLER_n, and the slot-to-pad pairing stays exactly as it is: slot 0 with pad One, and so on up to slot 3 with pad Four. The character-select code elsewhere casts InputType straight to PlayerIndex and compares it against CONTROLLER_4 with <=. That implies CONTROLLER_1 through CONTROLLER_4 line up with PlayerIndex One through Four. It would be worth confirming that ordering in LWDefs, because a mismatch would break the joining logic downstream.

The gameplay status is less obvious. There is no member with a plain "waiting for player input" name to switch to. The state the main menu enters before play starts maps most closely onto PREGAME_COUNTDOWN, so I plan to use that. It is a judgement call rather than a pure rename. I need to check what the main game's SetGameplayStatus override and its update loop do on PREGAME_COUNTDOWN. If that state starts a timer or spawns objects while the menu is still open, the behaviour would change. I also still need to look at the LeadPlayerControlsAllPlayers debug branch that follows, since it may depend on the status too. I am not renaming anything else in this file beyond these members.

The first check is simply that the project builds. After that, a test should confirm that pressing Start or A on each of the four pads sets that slot's InputType to the matching controller value and sets LeadPlayerIndex to the right index. It should also confirm that going into the main menu leaves the game in PREGAME_COUNTDOWN without any gameplay starting before the player has chosen.